The notification, audio and background-task services only get registered with DependencyService when the app navigates to a screen. Anything that resolves them before that first navigation gets nothing. They should be available from startup, alongside the other registrations, and registered once rather than on every screen opening.

Right now the method that calls navigation.NavigateTo(screen) and completes the opened task with a Screen named after it is also where LocalNotificationService, AudioService and BackgroundTaskService are registered with DependencyService. That causes two problems. Until something navigates, those interfaces cannot be resolved. After that, every navigation registers them again, which at best replaces the instances and at worst depends on how DependencyService handles duplicates. That still needs checking. The assistants are now being reworked, and the boil-soft one now signals through hooks like OnWishStartCookingEffect and OnWishUpdateUI. Those can probably run while an assistant is being set up, before any screen is opened.

The natural home is the setup block that already registers ISystemService, MainMenuViewModel and WelcomePagesViewModel with SimpleIoc. I'll move the three DependencyService registrations there, keep their order, and leave them with DependencyService instead of moving them to SimpleIoc, so existing consumers resolve them the same way. The navigation method then only navigates and completes the opened task. A test should check that each service resolves before any navigation, and that navigating repeatedly does not change which instance is returned.